Several local variable names in the door class mislead readers. In the clone method, the wall fetched for the copied door is called `orgWall` even though it is the cloned wall, not the original. In `CalVectorPoint` the result is called `HitPt` although it is just the start point shifted by a vector. In the routine that builds the four door corners, `p1` holds the perpendicular foot on the wall line, while `p11` is the first corner, which makes the corner set p11/p2/p3/p4 confusing. Please rename these so the names match their meaning, with no change in behaviour.

I'm only making names accurate here. None of the arithmetic, control flow or method signatures should change. In the clone method, `m_scene.getcurhouse().FindCloneByFater(getWall())` looks up the clone that corresponds to this door's wall. The result is passed to `obj.setWall`, and near the end of the method it gets `addDoor(obj)` and `DoorToPts()`. So it is the copy's wall, and `orgWall` suggests the opposite. That could lead a maintainer to think the door is being attached back to the source wall. `copyWall` says what it really is.

`CalVectorPoint` returns `startPt` translated by `Vectend - Vectstart`. The name `HitPt` hints at hit-testing, and that has nothing to do with this. I'll call it `movedPt`. The Chinese comment about mouse offset stays as it is, since I'm not touching comments.

The corner computation is the one that really needs clearer names. The code first checks `CalTool.GetLengthPtToLine(m_start, m_end, Center) == 0`, then takes `d` as that distance and gets `GetClosePt(m_start, m_end, Center, false)`, which is the foot of the perpendicular from `Center` onto the wall line. The four corners are offset from `Center` by half the door thickness along `Center - foot` or `foot - Center` (scaled by `DoorThickness / (d * 2)`), plus `m_start - foot` or `m_end - foot`. Right now the foot is called `p1`, so the first corner had to become `p11`. I'll rename the foot to `foot` and the first corner to `p1`. The corners then read p1..p4, and `pts[0..3]` is filled as p1, p2, p4, p3. That order must stay, because it gives the polygon its winding.

I need to be careful with this rename. Every reference to the old `p1` inside the four corner expressions becomes `foot`, and only `pts[0]` picks up the new `p1`. If I mix up even one occurrence, the code still compiles but the geometry silently changes. `foot` is still declared as `new PointF()` before the zero-distance check, just as `p1` was before, so nothing changes in which branch sees which value.

I considered going further: pulling the repeated half-thickness offset into a helper, or renaming `m_end1`. That would mix refactoring with renaming and make it harder to check that nothing changed, so I'll leave those alone. All of these are locals, so nothing outside the methods depends on them and no callers need updating. Other files may have matching renames, and those get their own look.

A test should pin behaviour down. Cloning a door should attach it to the cloned wall, and that wall's door list should contain the clone. `CalVectorPoint` should return start plus (end − start) for given inputs. For a wall segment and a center at a known perpendicular distance, the four computed corners should match hand-computed coordinates in the p1, p2, p4, p3 order. This is the check most likely to catch a slipped `foot`/`p1` substitution.